The report-grid email test only checks the mail's recipient, subject and HTML content type. Because it hands over an empty report, a mail that left out the rendered grid entirely would still pass. The test should prove that the report's HTML actually reaches the sent mail's body.

Right now the test sets txtEmail.Text and calls objGrid.EmailReportGrid with a fresh, empty StringWriter and Messages(1). It then reads the mail written to MailFolder and asserts on "To: trader@example.com", "Subject: Broker Messages" and "text/html". Since the writer is empty, nothing in the test ties the writer's content to the message body. A regression that dropped or ignored the rendered grid would go unnoticed.

I'll write a small, recognisable fragment, "<table>report</table>", into the StringWriter before the call and assert that the mail text contains it. A fixed marker is better than rendering a real grid here. It keeps the test independent of the grid's markup, and it is unlikely to turn up in the mail by accident. The setup and the other assertions stay as they are.

One thing to check is how the mail body is encoded. If it ends up quoted-printable or base64, the literal angle-bracket string won't appear and the assertion would fail for the wrong reason, so I'll confirm the body is written as plain HTML.